Looking up a print ID by its text, or text by its strId, fails whenever the value contains an apostrophe, for example a note called "Doctor's note". The two existence checks already cope with such values, but the other lookups (by text for the numeric id and the strId, and by strId for the text and the node) do not, so the designer cannot find an ID whose text has an apostrophe when it is chosen for an object. Every lookup should match such values exactly. A null value should still behave as it does today, matching the empty text.

Most lookups in this manager build their XPath predicate by putting the raw value between single quotes, as in "//ID[@text='" + text + "']". An apostrophe inside the value ends the literal early, and the expression breaks instead of matching, probably with an exception from Select. The two existence checks around strId and text already avoid this with the same inline concat() expression. That expression closes the literal at each apostrophe, inserts "'" as a separate argument, and reopens it. A trailing '' guarantees concat() always gets at least two arguments, even for empty text. The fix already works in two places. It was simply never carried to the other five.

I will move that expression into one private helper, XPathLiteral, and use it at all seven sites so they cannot drift apart again. I considered wrapping the value in double quotes when it contains an apostrophe. That fails once a value holds both kinds of quote, which concat() handles. Binding XPath variables through a custom context would also work, but it is far heavier than this file needs. One difference matters. The inline version calls Replace directly and would throw on null, while the quote-wrapping sites turned null into ''. The helper treats null as empty text, so the old sites keep their behaviour. Values made only of apostrophes, or empty strings, still produce valid concat() calls.

The test should load a real ID file through PrintIDManager.LoadPrintId and confirm that GetStrIdByText("Doctor's note") returns PRINTID_COMMON_NOTE. That is the path the designer takes when the text is chosen. Plain values without apostrophes must keep matching as before. It would be worth extending this to the strId-to-text lookup as well. I still need to check whether any caller outside this class builds its own quoted XPath.